In the language editor's row class, the local variables for newly built grid cells and for copied event delegates are all called `tmp`. The same name stands for a `LanguageDataGridItem` in one method and for an `UpdateValueHandler`, `UpdateKeyHandler` or `CanUseValueHandler` in another. This makes the code harder to read and review. Rename these locals so each name says what it holds: a cell, or a handler taken from an event field. Behaviour must not change at all. This is a readability cleanup only, and no public API is affected.

The row class builds its cells in two places: the constructor-style loop over `values` and the method that appends a cell at `_languages.Count`. In both, each new `LanguageDataGridItem` goes into a local named `tmp`. The loop then registers `UpdateValue`, `ValidateProperty` and `CanUseValue` on it, while the append path registers only `UpdateValue`. Three more methods use the delegate copy pattern: `CanUseValue`, `UpdateValue` and the `Key` setter. Each reads its event field (`_canUseValueEvent`, `_updateValueEvent`, `_updateKeyEvent`) into a local, also called `tmp`, null-checks it and invokes it. The comments already explain that the local copy keeps the delegate from turning null between the check and the call. The name `tmp` hides that purpose, and reusing it for two unrelated kinds of object makes the file confusing to scan.

I'll call the items `cell`, which matches the wording of the existing comments ("each cell's index", "the new cell"). I'll call the delegate copies `handler`. I could switch to the null-conditional `?.Invoke` form, which would remove the local entirely. But in `CanUseValue` the result is a `bool?` that is assigned and then tested with `HasValue`, so that rewrite touches logic as well as naming. I'd rather keep this a pure rename that can be reviewed at a glance, with the existing comments still accurate.

There are no new edge cases. Every rename is local to its own method, and none of the new names collide with fields or parameters there. The parameters are `value` and `languageIndex`, and the fields use an underscore prefix. In the `Key` setter, `oldKey`, `_key` and the `NotifyPropertyChanging`/`NotifyPropertyChanged` calls stay exactly as they are. I'll check that nothing else in the method bodies refers to `tmp` after renaming, so the compiler catches any miss.

Tests should confirm that behaviour is unchanged. Cells built from values get indexes 0, 1 and so on. An appended cell takes the next index. Editing cell 0 still changes the row's key and raises the update-key handler with the old and new keys. `CanUseValue` still returns the last subscriber's answer, or allows the value when there are no subscribers.